The command files in LanveRel.InformationSharing have collected using directives for namespaces they no longer reference. Examples are Prism.Runtime.AES.Attributes, LanveRel.GridServices.Utils and several QuestionComposition data namespaces. This clutter hides the real dependencies. The unused imports should be removed without changing behavior.

This command file, in the LanveRel.InformationSharing.Commands namespace, imports several namespaces that appear to be unused: Prism.Runtime.AES.Attributes, Prism.Libraries.QuestionComposition.Data.Cubes.Schema, Data.Constraints, Data.Scales and LanveRel.GridServices.Utils. Dead imports like these make the coupling between projects look larger than it is. They also make it harder to tell which types the commands actually use. I am removing them here and doing the same sweep across sibling files, such as the grid layer, metadata view and document classes, so that every touched file ends up with only the imports it needs.

The main risk is an extension method or attribute type that comes from one of these namespaces with nothing visible at the call site. Attributes on command classes are the likely case, so I need to check those. I will leave the remaining directives, such as Slicers, Parameterization, Serialization and System.Xml, alone. There is no behavior to test. A clean build of every touched project, ideally with the unused-using warning enabled, is the check that matters.